On a test page, importing a CTS data file reloads the grid, but the Compare button stays disabled. The only way to compare is to do something else on the page that touches the grid. Once a page has loaded imported data, Compare should be enabled, and clicking it should produce the report under the selected test's full name. That name is, for test 2, "IEC 60601-2-25:2011 CTS Intervals and Durations". The import is useless if its result cannot be compared right away.

Each aid page control checks its reload flag, for example ejet_uu_aid_01_ctrl_Reload_Flag. When LoadGridViewData returns more than zero rows, the control clears the flag; some of them rebuild the waveform record combo afterwards whatever the count. It never raises DataGridViewValueChanged, though. That event is probably what the main form listens to before it enables btnCompare, so an import that arrives through the reload path goes unnoticed. I want each of the four controls to raise the event right after a successful reload. I prefer that to enabling Compare from the import button, because the data only reaches the grid later, when the page's reload check runs.

The report also has to carry the right test name. comboTest is bound before its table is filled and before DisplayMember and ValueMember are set, so its first selection may carry no usable value. I will move the binding to after the rows are written and set the members before DataSource. The start test should then assert the tab caption and current_testing_name_global.

The new test starts on test 2, waits, and checks that Compare is disabled. It then writes a temporary file with one CTS line per wave code, stamps the CTS statement, imports the file, and waits 2000 ms for the reload. After that it asserts that Compare is enabled, clicks it, and checks the report text. StandardDataPassesCompare stamps the CTS statement the same way, so I am pulling that into a shared helper. Tests now open several main windows in a row, and the tab pages from a closed window keep their reload timers running. ForgetMainForm should dispose those pages so they cannot react to a later test's flags.